The library still uses the old Arction.WPF.LightningChartUltimate namespace and the LightningChartUltimate control name. Users expect the product's current naming, Arction.Wpf.Charting with a LightningChart control, so that references, XAML and type converters resolve under one consistent name across the whole codebase.

RectangleFill currently lives in Arction.WPF.LightningChartUltimate.Views.View3D. Its TypeConverter attribute names GeneralTypeConverter by the fully qualified old namespace. Its render path declares the owner returned by GetOwnerChart as LightningChartUltimate and returns early when it is null. The rename of the root namespace to Arction.Wpf.Charting and of the control class to LightningChart is happening across the project. If this file is left alone it will no longer compile once the class and namespace move. It also could not reference the renamed GeneralTypeConverter.

I do this as a straight mechanical rename. I change the namespace declaration, the fully qualified converter type in the attribute and the local variable's type. Nothing about the suspend-count render logic changes. Aliasing the old names is not worth it, since every sibling file is being moved at once. The other files still need a look for leftover old-namespace using directives or fully qualified references. Serialization and XAML that embed type names may also be affected. A test should confirm the project builds and that RectangleFill still resolves its type converter. It should also confirm that changing a property on an attached RectangleFill still invalidates the owning LightningChart.